Venue recalls do not survive a save and reload of the venue file. Today each recall is written as a bare, empty element. Its number, its name and the preset it sends to each device are all lost. On reading, every entry comes back as a blank recall. The venue file should keep each recall's number, its name and the preset each device (by node address) recalls with it, and it should read them back faithfully. Older files that lack this detail should still load. Callers such as the scheduler and logic also need a way to look up a recall by its number.

Right now the collection writes a MasterVenueRecall element per entry with nothing inside it. On read it adds a fresh MasterVenueRecall and skips the element with r.Skip(). That was harmless while the recall type had no data. Now the recall carries a Number, a Name and a DevicePresets map from node address to preset number, so the current write and read drop everything that matters.

I'll write Number and Name as attributes on the recall element, with one Device child per DevicePresets entry holding Address and Preset attributes. Numbers are formatted with the invariant culture so files don't depend on locale. For reading, I could walk the child nodes by hand with the XmlReader. Instead I'll pull each recall element into an XElement with XNode.ReadFrom, which also moves the reader past it. Then I read attributes and Device children through LINQ to XML. This keeps the existing loop shape, including the "while element named MasterVenueRecall" test and the closing EndElement handling. It avoids fiddly reader-state bookkeeping around empty versus non-empty elements.

On edge cases: files written before this change have recall elements with no attributes. A small helper parses an optional attribute to ushort and falls back to 0 when it is missing or unparseable. It uses NumberStyles.None, so signs, whitespace and out-of-range values also give 0. Name casts to string and may be null, but the Name setter already turns null into empty. If a file repeats a device address, the later entry wins because I assign through the indexer rather than calling Add, which would throw.

The recall-by-number path in VenuePresetRecall and the venue recall tool both need to find a recall by its number. So I'll add a Find(ushort) that returns the first match or null. A test should round-trip a collection with several recalls and devices and compare numbers, names and presets. It should also check that a legacy file with empty recall elements loads as number-0, empty-name recalls, and that Find returns null for an absent number.